In the sig code screen opened from the sig box of the Rx processing window, a user can click Display, search for codes, and sort the list by Sig Name, for example Z to A. If they then double-click a row to edit it and save new days, the days need to land on the code they actually clicked. Nothing checks this today. If the edit follows the row's position in the underlying data rather than the sorted row, the wrong sig code gets changed without any warning. We want a regression test that pins down the correct behaviour.

The tests in this class drive the ProcessRx window through reflection helpers such as Call, Type, Click, Set and Field, and seed data with Rows. The sig box is opened by clicking btnsearchiconSig, which shows Rx_Sig, probably as a modal dialog. That means any code that acts on the dialog has to run while it is open. A WinForms Timer firing on the UI message loop does that: it finds the visible Rx_Sig in Application.OpenForms, stops itself, does its work and closes the form. The edited flag guards against re-entry and also tells the test afterwards that the callback actually ran.

The risk is that dgvList_CellDoubleClick probably turns the row index into a record by looking into the bound DataTable, not into the grid row. After a Descending sort on "Sig Name", row 0 in the grid is no longer row 0 in the data source. I want the test to fail in exactly that situation, so I seed two keys, ZSORTA with 1 day and ZSORTB with 2 days, that share the prefix the search uses. Sorting descending puts ZSORTB first in the grid, while ZSORTA probably stays first in the data. I assert the sorted order before the double-click so the test cannot pass just because the grid was never reordered.

During the edit I set txtDay through its inner textBox1, because NumGARLADORCtrl wraps a text box. Its field may be public or private, so the lookup asks for both binding flags. Then I click btnSave_Click and close the dialog. The double-click is raised with column 1, row 0, meaning the first visible row after sorting.

The outcome is checked in the database, not in the UI. ZSORTB must have 5 days and ZSORTA must still have 1. The second check matters: it shows that no edit was sent to the wrong record to quietly overwrite the other code. If this test fails against the current Rx_Sig, the double-click handler probably needs to read the key from the clicked grid row's bound item. That fix would be a separate change.